The event-provider initialization in MediaLibraryLib is confusing to read. The GUID passed to FindConnectionPoint is called IID_Dispatch, even though the comment says it is the IID of _IMedialibraryEvents. A cast on the returned connection point also does nothing. The code should name the interface it actually looks up and drop the noise, with no change in behaviour. This matches the cleanup in the other event providers.

Init builds a GUID from a byte table and stores it in a local named IID_Dispatch. It then asks m_ConnectionPointContainer for that connection point. The comment right above says the GUID is the interface ID of _IMedialibraryEvents, so the name is misleading: a reader could take it for the IDispatch IID. The UtilitySDKLib providers already use names like IID__IExecuteModelEvents, so renaming this local to IID__IMedialibraryEvents makes it match them.

pCP is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. Casting it to that same type before assigning m_ConnectionPoint adds nothing, so I'll assign it directly, the same way the other providers do. The byte values stay exactly as they are, so the same connection point is requested. The failure behaviour and the fresh ArrayList are untouched. This is purely cosmetic. A test only needs to show that adding and removing a handler still advises and unadvises as before.